When several rows of DOL_DokumentyGrupyWLokalach are deleted in one statement, the delete trigger sometimes records none of them in URE_UsunieteRekordy. This happens if even one of the deleted IDs already has an entry there. The whole batch is then skipped, and downstream consumers that rely on URE to learn about deletions silently miss rows. The wanted behaviour: every deleted ID that is not yet recorded gets its own URE row, IDs that already have one are still not duplicated, and the KMR cleanup keeps running as it does today.

Right now the trigger guards its INSERT into URE_UsunieteRekordy with one IF NOT EXISTS check. That check joins URE against DELETED on URE_TabelaNazwa = 'DOL_DokumentyGrupyWLokalach' and URE_TabelaID = DOL_ID. Because the test looks at the whole DELETED set, a single match is enough to make it false, and then nothing from the batch is inserted. The comment above the trigger text even documents this. The intent was clearly to avoid duplicate URE rows per ID, but applying it per batch loses data on multi-row deletes.

My fix moves the duplicate check into the INSERT…SELECT itself, as a correlated NOT EXISTS in a WHERE on Deleted. That way each DOL_ID is filtered on its own. I keep an outer IF, now IF EXISTS(SELECT 1 FROM DELETED), so the insert is skipped when the delete touched no rows. I keep the NOLOCK hint on the URE lookup and the ROWLOCK on the insert as they were. The KMR delete sits outside the IF and still always runs. I also rewrite the comment so it describes the per-row behaviour.

One edge case remains. If the same DOL_ID appears twice in DELETED, both copies would get through, but a primary key should make that impossible. Concurrent deletes of the same ID could still race past a NOLOCK read, as they could before. A test should delete a batch where one ID is already recorded in URE. It should check that the other IDs get rows, that the recorded ID is not duplicated, and that the KMR rows are removed.